The scene built for the player's construction mode (EscenarioJugadorConstruir) has nothing to aim at. There is no ground to click on, and placed blocks carry no collider that the builder can hit. Blocks therefore cannot rest on a floor, and you cannot stack a new block against one you point at. The scene should give the builder a floor to place on and solid placed blocks, as the other builder scenes need, so the API round-trip test can place a second block against the first.

Right now this scene creates the player with avatar config, the construction camera with CamaraConstruccion, pinch zoom and the minimap. It has no ground object. Each block prefab comes from the one-argument PrefabBloque, which does not give a placed block a collision box. The shared helpers are changing: PrefabBloque now takes a bool, `colocado`. When it is true, the block gets a 2×2×2 box collider on layer 10, two levels under the root, which is where the builders look for it. Preview prefabs get no box, so the cursor ray will not hit the preview itself. There is also a new Suelo() that builds a wide flat box on layer 8 with its top face at y = 0. So this scene has to call Suelo(), pass true for the placed prefab and false for the "Seleccionado" one, and tell the camera which layer is floor.

CamaraConstruccion probably raycasts against a layer mask for the ground, and I need to check which field that is. I'm setting `suelo = 1 << 8` to match the layer Suelo uses, not relying on a default that might catch the blocks on layer 10. The test should pin down three things. The first block ends up at y = 1, resting on the floor. Clicking on that block puts the second one exactly 2 units away. Both positions come back from the API.